When a single buffer holds an SEI NAL unit followed by a slice, for both H.264 and HEVC, the stream normalizer should pass the whole buffer through unchanged. It should report the full length as needing decode and must not rewrite or trim any bytes. Such buffers are common, and altering or dropping them loses pictures.

IStreamNormalized.IsNeedDecode takes a pointer by ref and a length. It returns how many bytes should go to the decoder and may repoint the buffer. For a buffer that starts with an SEI and carries a slice after it, the normalizers probably treat the leading non-VCL unit specially. They may strip it, or treat the buffer as a parameter-set-only packet and report it as needing no decode. Either way the slice is damaged or lost. I want H264Normalized and H265Normalized to recognise that a slice is present and leave everything as it is.

The test builds such a buffer from the sample stream. It joins the first SEI (type 6 in H.264, 39 in HEVC) with the unit right after the first key slice (type 5 or 19). It then checks that the result equals the buffer length and that the bytes at the returned pointer match the input. Comparing bytes as well as length catches an in-place rewrite. Reading through the possibly moved pointer catches a buffer that was replaced. A separate decoder test, which sends parameter sets and SEI as their own packets and expects five pictures, covers the other side.